Progress and settings such as score, levels, fighter type, difficulty and volume last only for the current run of the game. Once it closes and starts again, everything is lost. They should be kept in the user's settings folder and read back on the next start, as a desktop build would keep them.

Right now the test seeds prefs through Menu, which sets values such as game_score, game_lv and Effect_Volume. It then checks the menu text straight away, in the same process. So it never shows that anything survives a restart. Program.Main starts the host with args[0], or "mymenu" when no argument is given, and never says where prefs should live. I'll give PlayerPrefs a File path. Program sets it to a playerprefs.txt inside a "space-flight-game" folder under ApplicationData, and creates that folder first. The PlayerPrefs side (the write path and the load on start) is in other files and still needs a look to confirm where it writes and reads.

The test should prove a true round trip. It points File at a temp file, seeds prefs, then clears File. It points File at the same file again and calls Host.Start("mymenu") a second time, as a fresh launch would. After that it clears File and deletes the temp file. The existing assertions, GoldenText "4321" and "Attack 7/40", then have to come from data read back from disk. Clearing File between steps probably also stops the test from writing into the real user folder.